Extracting a view's body from its CREATE VIEW text goes wrong when the view's name contains the letters "as". For "CREATE VIEW mass_orders AS SELECT 1" the body comes out cut in the middle of the name instead of " SELECT 1". The body should start after the real AS keyword, whatever the name and the machine's culture. The same should hold for triggers.

Both the BodyDefinition setter and GetBodyDefinition lowercase the definition with ToLower, find "create", then "view", and then take the first "as" after that with a plain IndexOf. That search matches those two letters anywhere, so in names like mass_orders or base_orders it stops inside the identifier. The cut is then made two characters past that point on the original text. ToLower also uses the current culture. Under a Turkish culture, "VIEW" lowercases to a dotless-i form, so the "view" search can miss. I use ToLowerInvariant instead. The lowercase copy is only used to find positions, so it needs to be culture-neutral.

For the keyword I want a whole-word match, a regex with \b boundaries run on the text after "view". I then add the offset back, and -1 keeps the existing "not found" path. Searching for " as " with spaces would miss AS next to a tab or a line break, which is common in scripted definitions. \b treats the underscore as a word character, so mass_orders is skipped. Both code paths need the identical change. The trigger class needs the same fix, and its GetBodyDefinition should also search for "trigger", not "view". A test should pin down that "mass_orders" and "base_orders" views yield " SELECT 1" and " SELECT 2" through both paths, and likewise for a trigger.